When a planned care task's start date is edited, the start should land on a day the task's interval actually covers. Today a weekly Monday task can start on a Tuesday, and its end date can fall before its start. Tasks stored with "kein Intervall" (an empty interval) should keep exactly the start the user enters.

The From setter of PlanTaskDefinitionEditEntry1 still needs a look. I suspect it stores whatever date it is given. Then a "wöchentlich Mo" definition can start on Tuesday 2024-03-05 while its To stays at 2024-03-06. Once the start is corrected, that To would sit before the start. I want the setter to move the start forward to the next day that fits the interval, which here is Monday 2024-03-11. It must not move backward to 2024-03-04, because a user who picks a later start should not get an earlier one. If To is then earlier than the new From, To moves up to From rather than being left inconsistent.

The incrementor comes from IntervalIncrementorHelper.Create. That method already returns null for text it cannot parse, such as "irgendwann". The empty string that "kein Intervall" is stored as probably behaves the same way, so a null incrementor has to mean no snapping: From is kept exactly as entered. The test pins three things: the weekly case snaps From to 2024-03-11, it pulls To up to 2024-03-11, and the empty-interval case leaves From at 2024-03-05.